The Media Foundation audio encoder capabilities have their sample rates swapped. AAC is offered only at 8 kHz and G.711 only at 48 kHz, which is the wrong way round. As a result, an embedded-H.264 webcam paired with a microphone gets a default AAC audio profile at an unusable 8 kHz. AAC should default to 48 kHz and G.711 to 8 kHz. The tests should also cover the MF UWP controller type, so that it is known which sources it accepts and which it refuses.

The Media Foundation controller code lists its audio encoder capabilities lazily in one array. AAC is listed with bitrate 64 and sample rate 8, and G711 with bitrate 64 and sample rate 48. G.711 is a narrowband telephony codec that normally runs at 8 kHz, and AAC for live streaming is normally 48 kHz, so the two sample-rate arrays look transposed. The bitrates are both 64, so only the sample rates need to move. I will swap them so that AAC carries 48 and G711 carries 8, and leave the encoding types and bitrates as they are.

I'm not rewriting how defaults are chosen. That default probably comes from the first sample rate in the capability. The cheapest fix that holds up is to correct the data and then check the resulting configuration end to end. Other controllers that list their own audio capabilities may have the same mistake and still need a look.

For the test I'll build a WebcamVideoSource with a 1280x720, 30 fps mode whose format GUID marks embedded H.264, keyed by the DirectShow moniker, and pair it with a MicAudioSource. Then I check that MfEmbededH264StreamingControllerType supports this source. The test takes the single profile from CreateStreamingConfiguration and asserts the AudioEncoderConfiguration is AAC at 48. Asserting Single also pins that exactly one profile is produced. Separately, I'll add MfUwpStreamingControllerType to the existing theory so that it is shown to accept "screen" and refuse "rtsp". The theory also checks that the configuration keeps the same source and controller type.